When a caller passes a transaction id that doesn't match the active transaction, the error only names the id the caller passed. That makes mismatches hard to diagnose. The message should also say which transaction is actually active, so users can see both ids.

Right now the check computes the active transaction's identifier inline through `_fullMdmRegistry.ObjectIdMapper.GetFullMdmApiObjectIdentifier(activeTransaction)` and compares it with `transactionId`. On a mismatch it throws a `WrappersException` built from `ErrorResources.NoActiveTransactionWithParam` with only `transactionId` as the argument, so the active id is thrown away. I'll pull the mapped id into a local, `activeTransactionId`. That avoids calling the mapper twice and lets me pass it to the format call.

The argument order matters. I'll pass the active id first and the requested id second. That means the resource text for `NoActiveTransactionWithParam` has to change too. It probably has only `{0}` today, and that would now render the active id instead of the requested one. It needs a second placeholder and reworded text, and any localized variants need checking. A test should force a mismatch and assert that the message contains both ids in the right places.